Callers of the DmsProtocol_V1 object classes work with rooms and stacks and talk about an object's "index" among its siblings. The classes, though, only expose generic names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate their vocabulary into these names every time, and that makes their code harder to read. The wanted outcome is that every object class in the protocol also accepts room, stack and index names. Each of these must behave exactly like its existing generic counterpart, on every class, with no change to current behaviour.

Each protocol object class has an ID property and a LocationID property. It also has SetLocationNodes, which takes a node array and an addNode flag that defaults to true; GetLocalObject, which resolves a CLocationID to an object or returns null; and SetValue and GetValue, which are keyed by location and property id. Callers think in terms of rooms, stacks and object indices, so I want those names to be available. They must not become a second path that could drift from the first.

Each new name should therefore be a thin forwarder. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes passes its arguments straight to SetLocationNodes, with the same addNode default of true. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I keep the forwarders non-virtual and call the virtual originals, so a subclass override of SetLocationNodes or GetLocalObject is still honoured through the alias. I chose this over renaming the originals or duplicating their bodies. Renaming would break existing callers, and duplicated bodies could drift apart.

The same set of members has to go on every object class, including this one, which builds its node path with type 1113 in SetLocationNodes. Otherwise callers get an inconsistent surface. On each class I still need to check that none already defines a member named GetObject or ObjectIndex with a different meaning. A test should confirm three things per class. Setting through an alias is visible through the original, and the reverse. SetStackLocationNodes called with addNode false leaves the location exactly as SetLocationNodes would. The lookup aliases return the same object, or null, as GetLocalObject for both present and missing locations.